In this test, every cell checked in the patch-area and fill output rasters re-reads and re-parses the whole file. That is wasteful, and the assertions are long and hard to read. The test should read each output grid only once and then check the same cells against the same expected values, so it stays clear and cheaper to run.

Right now the two assertions on the pf and pff outputs call ReadGrid eight times in total, four per file, once for each indexed cell: [0][3], [1][3], [2][5] and [4][5]. Each call probably opens and parses the raster again, so the same file is loaded four times just to pull four values. That makes the assertion lines long and repetitive too. The outputs do not change between reads, so reading once gives the same values.

I'll read each grid a single time into local int[][] variables, pfGrid and pffGrid, right after the frag class check, and index into those. The expected arrays stay the same: 67, 67, 17, -128 for pf and 67, 70, 0, -128 for pff. So do the cell positions, so the test still pins down exactly the same behaviour. I'll leave the frag assertion, the .stats file check and the layer/renderer checks alone. ReadGrid(frag) is only called once, so it needs no local. No other code has to change.